When a search term is combined with an existing Filter in the service Search methods, the caller's filter is not grouped, so an expression like "A || B" binds wrongly against the search clause. Also, code-only search with LoadIndices on targets the wrong Code property. Both cases return incorrect results.

Right now, when both request.Filter and request.SearchTerm are set, the code appends " && " straight onto the caller's filter and then adds the search clause. With a filter such as "X || Y", the && binds tighter, so the result reads as X || (Y && search) rather than narrowing the whole filter. The comment above this code says the search is meant to narrow the existing filter. Wrapping the existing filter in parentheses before the joiner fixes precedence whatever the caller wrote. I keep the in-place mutation of request.Filter, since other code probably reads the combined text from the request. The CodeOnly branch always emits "Code.Contains", but when request.LoadIndices is set the member looks to be DataItem.Code, so I pick the path from that flag.

The same joiner pattern is repeated across the service classes, so each one needs the same grouping. Not all of them seem to have the CodeOnly branch, so the LoadIndices handling only goes where that branch exists. I also have to update the example comments that show the old "Active && ..." form. A test should check that a filter containing || plus a search term produces "(filter) && ..." and returns only matching rows. It should also check that CodeOnly with LoadIndices produces DataItem.Code.Contains. If a test calls Search twice with the same request, the filter will still build up, because the request is mutated in place.